In the Git version-control partial class, two region labels no longer match their contents. The block that holds revert and conflict-resolution methods is labelled "Local Diffs and Logs", and the block that sets upstream tracking branches is labelled "Merge". Relabel both so the file's outline is accurate when navigating or collapsing regions.

The partial class Git, which implements IVersionControl, groups its public methods into #region blocks. The first block begins with the doc comment "Revert changes for specific local workspace." and appears to cover revert and conflict-resolution work, yet its label is "Public Methods - Local Diffs and Logs". The next block opens with "Set the upstream tracking branch of a local branch." but is labelled "Public Methods - Merge". These are probably leftovers from an earlier split of the partial class. Either way, anyone collapsing regions or searching for merge or diff code gets sent to the wrong place.

The fix is to rename each #region and its matching #endregion to "Revert and Resolve Conflicts" and "Track Branch", keeping each pair identical so the two stay clearly matched. The "Switch" region that follows keeps its name. Moving methods between regions or files would churn a lot of code to fix what is only a labelling problem, so I'm leaving them where they are. Nothing changes at compile time or run time, so there's no behaviour for a test to pin down. It would still be worth checking the other Git partial files for region names that now duplicate or clash with these.